Disposing the software update downloader while an update check is finishing can hang forever: the Dispose call never returns once the check's completion callback is running. Shutting down mid-check should finish promptly and cleanly instead of freezing the caller.

Today SoftwareUpdateDownloader.Dispose takes the m_activeWorkers lock and calls Dispose on each worker while still holding it. A worker's Dispose(bool) takes m_downloadEventLock. The completion path probably runs the user callback under that same event lock and then has to remove the worker from m_activeWorkers. That gives two locks taken in opposite orders, which deadlocks. Rather than rework the worker's completion path, I copy the list into an array and clear it under the lock, then dispose the workers after releasing it, so no worker lock is ever taken while the list lock is held. The worker also tests m_disposed before taking m_downloadEventLock. A dispose racing with completion could then tear things down twice, so I move that check inside the lock.

The test uses a check against an unknown host so it fails quickly. Its callback signals, then blocks. Dispose starts on another task, and after a short pause the callback is released. The test asserts that Dispose finishes within five seconds.